The example-app test fixture only exposes the running app's URL, so script-linking tests have no way to put a temporary link file into the example's script folders and serve it. Tests need to know where the example lives on disk.

Today the fixture's constructor walks up from the base directory until it finds example/run. It starts the app with that path and then throws the root away, keeping only Url. The new script tests probably want to write throwaway .jslink files under the example's Scripts/Test folder, request them over HTTP, and delete them afterwards. For that they need the example's absolute folder.

I'll store the combined root/example path once in a public Folder property with a private setter, and build the run command from it. That way the launch and the tests agree on the same directory instead of each joining paths on their own. I'm not adding a helper for writing files here, because the tests can do that themselves. A test should check that link files written under Folder are served at the matching URL path.